The constant holding the pet's default name in Define is misspelled as DEFAULA_PLAYE_NAME. It is hard to read and search for, and every dialog, the first-run setup and the tests repeat the typo. Please give it a correctly spelled name without changing any text the player sees.

Define holds a public static string, DEFAULA_PLAYE_NAME. It is set from Application.systemLanguage: "クラゲ" for Japanese, and otherwise "水母" followed by a full-width space, which the surrounding sentences rely on for spacing. Many places use it: Player when it assigns the first name, PlayerSelectPanel's confirm dialog, ButtonManager's reset prompt, and several AppManager dialogs (new pet, death, pool level-up). The JobTests assertions use it too. I'll rename it to DEFAULT_PLAYER_NAME and leave the value expression untouched so the strings stay byte-identical, including that trailing space.

This is a public static field, so nothing keeps the old name working. Every reference has to change along with it. I'd rather do a clean rename than keep a forwarding alias, because the field is only used inside the game. I should still check the project for any other uses, such as scene or serialized references, though a static field probably isn't serialized. No behaviour changes, so the existing tests only need the new name. If they still pass, that confirms the rename is complete, but not that the dialog text is unchanged, since the assertions build their expected strings from the constant itself.